In the car sales repository, the monthly and quarterly methods that total taxable and tax-exempt sales keep the tax-exempt query result in a variable called `equ`, with a companion `equRow`. The name is unclear and does not say that it holds the exempt (면세, CAR240) figures. A reader has to trace the SQL to work that out. The variables should be renamed so the code reads as "taxable vs. exempt", matching `tax`/`taxRow` and the `Exempt*` properties. Behavior, SQL and returned results must stay exactly the same.

Both methods follow the same pattern. They run one query against CAR230 for taxable sales and keep it in `tax` (and `taxRow` in the quarterly case). They run a second query against CAR240 for tax-exempt sales and keep it in `equ`. The monthly method copies `equ.ExemptCnt` and `equ.ExemptAmt` into the combined `MonthlyTaxExemptSalesSummary`. The quarterly method falls back to a fresh `CarQuarterTaxExemptTotalRow` with `gubun = "면세"` when `equ` is null, stores that in `equRow`, forces `gubun` to "면세" again, and returns `taxRow` and `equRow` as a two-element list. The meaning of `equ` is unclear. Everything around it says "exempt", so the name is the only thing out of step.

I'm renaming `equ` to `exempt` and `equRow` to `exemptRow`, which pairs cleanly with `tax`/`taxRow`. I considered bigger tidy-ups: folding the two queries into one, or lifting the shared null-fallback pattern into a helper. I'm not doing either. The goal is readability with no behavioral risk. Touching the SQL or the mapping would widen review for no gain. The comment about casting vat to a null decimal stays as it is, because it still describes the exempt query correctly.

These are method-local variables, so nothing outside the two methods depends on the names and no other files need to change. I only have to make sure every use inside each method is renamed, including the list initializer, so nothing still points at the old names. Existing tests on these repository methods should pass untouched. If coverage is thin, a useful test would pin the quarterly result as exactly two rows in order, taxable then "면세". It should also check that the exempt row's `gubun` is "면세" even when CAR240 has no matching rows.